The receipt-import test for company 385 needs to cover the case where the cashier named in the file is not on file as an employee. In that case the sale should be rung up under the employee who is signed in. Right now the test seeds a matching employee, so the fallback path goes unexercised. A regression there would slip by unnoticed.

Today the test seeds company 385 with an inventory group, a workstation, a transaction type and an Employee row with UserName 'clerk'. The CSV's CashierUserName column is also 'clerk', so the importer can always resolve the cashier from the database. The signed-in employee on the company context is loaded from that same seeded row, which means the signed-in user and the cashier are the same person. With that setup the test cannot tell which one the importer actually used, and the path for a cashier who is not on file never runs.

I want to stop inserting the employee row and keep 'clerk' in the CSV, so the lookup finds nothing. For g.Employee I'll create an entity in memory through the PersistenceManager and give it a distinctive EmployeeId, 3851. The surrounding seed rows already use that number, and no persisted employee is likely to share it. A comment will state the scenario. The assertions further down probably compare the sale's employee or cashier against the seeded clerk, so they need to be checked and pointed at EmployeeId 3851. The test should pin down that the import still succeeds and that the created sale carries the signed-in employee's id. It should also show the importer does not fail on the unknown username or insert a placeholder employee.